The SQL password in the ini file is enciphered with the same key the program uses for passwords stored in the database, so anyone with that key can read it back. It should instead be tied to this machine through Windows data protection. Existing ini files must keep loading without being re-entered.

Today pLoadIni passes PASSWORD_SQL_G through Decrypt with sGazua1, and the save routine writes it with Encrypt and that same sGazua1. That key also covers passwords in CompaniesProperties, so the ini value is only as private as the key in the program. I want to save with ProtectedData.Protect using LocalMachine scope and Base64 output. On load, a helper tries Unprotect first. If that throws CryptographicException, it falls back to Decrypt with sGazua1, so older files still load and switch to DPAPI on the next save. The old value is also Base64, so FromBase64String still parses it and only Unprotect fails. The sGazua1 comment needs to say it now covers only the database.

The existing test checks that the plain text is absent from the file. I want it to pin down two more things. First, the saved value on the sixth line, after "PASSWORD_SQL_G=", must not come back as the plain text through Decrypt with sGazua1. A wrong key may throw or may return garbage, so the test catches CryptographicException and asserts inequality. Second, a file written by the private Encrypt, called through reflection, must still load through pLoadIni to the original password.